The signed-in console test fixture does not use the host's real certificate step to get its HTTPS certificate. Instead it makes its own self-signed certificate and uses reflection to put a proxy certificate manager into a private static field of ProuHost. That works around the machine certificate store not existing off Windows. It also means the tests skip the certificate manager the host actually uses, and they break if that private field changes. The fixture should get its certificate the way the host does, and still run off Windows.

Right now the SignedInConsole constructor builds a 2048-bit RSA self-signed "CN=localhost" certificate and stores it on SignInTests.TestCertificateManager. It then uses reflection to set ProuHost's private static _cachedCertificateManager to a DispatchProxy that answers only get_CurrentCertificate. Dispose sets that field back to null. The proxy existed because the certificate manager keeps the server certificate in LocalMachine\My, which .NET provides on Windows only. CertificateManagerWin6.OpenStore now falls back to the current user's stores off Windows and creates them when they are missing. That removes the reason for the proxy.

So the fixture can follow the host's own start sequence. After the licence manager starts, it asks the kernel for ICertificateManager and calls EnsureCertificateInstalled(false), then brings up Kestrel on the free loopback port as before. I prefer this to keeping the proxy, which the code also allows. With the real manager in place, the test exercises the code the host runs, and it no longer depends on a private field's name. The reflection, System.Security.Cryptography and X509Certificates usings can go, and so can the reset in Dispose. SignInTests gets the same treatment, and its TestCertificateManager class is deleted. Nothing else should still reference it, but that needs a check.

One edge case: a certificate made in one run probably persists in the current user's store and gets reused in later runs. I should confirm that EnsureCertificateInstalled handles an existing ProfileUnity certificate without failing. The fixture's tests should still get through HTTPS sign-in with the seeded admin cookie token, and an anonymous call should still be refused.